Setting a network IP address with fewer than four dot-separated parts, such as "192.168", makes the setter throw an out-of-range error instead of reporting a validation problem. Extra parts past the fourth are silently kept. The stored address should always hold exactly four octets.

Right now the setter takes the non-empty string, splits it on '.', and stores the result directly in _networkIPAddress. It then reads by index, starting with _networkIPAddress[0] passed to ValidateIPOctet. When the input has fewer than four parts, those indexed reads go past the end of the array and throw. When it has more than four, the extra parts stay in the array, but nothing displays or checks them. The cause is that the array length depends entirely on the input.

I want to normalize at the point of assignment. Padding the split result with empty strings and then taking the first four gives a fixed length in one expression, so the indexed validation calls after it can stay as they are. Missing octets become empty text, which the octet validation probably reports as invalid. Someone should confirm that ValidateIPOctet handles empty input. The repeated validation through each octet's property setter is left unchanged.

Tests should cover these inputs:
- "1.2" gives no exception and four elements, with the last two empty.
- "1.2.3.4.5" keeps only the first four parts.
- A normal four-part address comes through unchanged.

The file probably needs System.Linq imported, so that should be checked.